In the file signature check, the flag that tracks chain element problems is named `isError`. It starts as true and is set to false when an element fails, so the name means the opposite of what the flag does. The name should match its meaning so the logic is easy to follow and harder to break during maintenance.

The method sets `isError = true` and then loops over `chain.ChainElements`. For an element that fails (not only expired, or not signed within the validity time), it logs a warning and sets `isError = false`. After the loop, `if (!isError)` logs that the chain element status is not OK and returns false. The behavior is correct, but the name is backwards: "not error" actually means "an error happened." Anyone editing this could easily flip a condition by accident.

I could keep the name and invert its values and the check. Renaming it to `chainElementsValid` is smaller and carries less risk, because every assignment and comparison keeps its current truth value and only the identifier changes. The variable is local to this method, so nothing else needs updating. Existing tests should still pass unchanged: a chain with an element that is not merely expired should still return false, and an expired certificate that was signed in time should still pass.